The multi-login screen's desktop path has two problems. It checks the multi-session state using whatever token happens to be held, which may be empty or stale. The two logon paths also just launch USERINIT without recording the logon, loading the user's configuration or opening the application. Logon should leave a proper record and bring up the user's configured app. The database check also needs to use the relocated terminal/database API.

On a desktop the form first checks database connectivity through ServerApiCalls.ReviewDBConnection. It then calls MultiSessionReview with _Token as it currently stands. The existing comment admits the token is passed "as currently held", so nothing guarantees it was fetched first. I'll call GetToken right before MultiSessionReview so the review uses a current token. The comment about returning false only when the service call throws still holds, so I'll keep that part. The terminal code now lives in the ELTerminal namespace, and the connection check moves to DBConnection.ReviewDBConnection, so the using directive and that call change to match. Other callers of the old namespace probably need the same update.

Both logon handlers near the USERINIT launch go straight to Process.Start. I'll add CreateLogonLog, GetUserConfig and OpenApplication to each, in that order: log first, then load the config, then open the app. I put them inside the outer try, before the inner try, so a failure in any of them lands in the outer handler. One consequence is that such a failure means USERINIT is never reached, and I still need to confirm that is acceptable. Tests should check that a token is obtained before the review call, and that both logon paths log, load the config and open the app before USERINIT starts.